The merge utility test starts the merge by calling the merge button's click handler directly. Users start a merge from the merge menu's "Merge Lists" item, so the test should do the same and cover the path users actually take.

Right now the test opens the merge context menu and clicks its first item, which sets the third grid column's header to "Filler#1". It then closes the menu and calls btnMerge_Click. The merge should now be started from cmMerge, so calling the button handler tests a different entry point from the one users see. I still need to check whether btnMerge_Click exists, or whether it goes through the same merge code.

I will send the merge through cmMerge_Clicked with a ToolStripItemClickedEventArgs for the "Merge Lists" item. I will find that item by its Text rather than by index, because Items(0) is already the filler entry and an index would break quietly if the menu is reordered. Using Single makes the test fail clearly if the item is missing or appears twice. I need to confirm that cmMerge_Clicked tells items apart in a way that runs the merge for this one, even though the menu has been closed. The existing assertions stay the same: the merged e-mail column, "X" then Nothing in column 2, and "Merge complete" being reported.